The status-to-checkbox decoding labels three inverted status bits with misleading names. The variables that receive bits 0x2, 0x4 and 0x100 are called Enabled, Selected and SuppressDisplay, but those names do not describe the flags the bits drive. Anyone reading or maintaining the decoding can easily mistake them for, or confuse them with, the user enable/select flags. These locals should carry names that match what the bits actually mean.

The routine inverts `status` and then sets nullable flags for each set bit. Those flags feed the row array in order, with UserEnabled and UserSelected first. The locals for 0x2, 0x4 and 0x100 are named Enabled, Selected and SuppressDisplay. That sits awkwardly next to UserEnabled and UserSelected and implies they mean the same thing. I read these bits as the two SD flags and a signal-select flag, so I want the names SD1, SD2 and SignalSelect. This is a rename only. The bit masks, the inversion and each variable's position in the row array stay the same, so columns keep getting the same values in the same order. Anything that stays null still becomes DBNull, which GetCheckBoxData reads as false.

I'm choosing local renames over touching column definitions or other code because nothing outside this method refers to these locals. The row is positional, so whatever reads it is unaffected. I should still check that column headers elsewhere use matching wording, but that is outside this change. A test can pin the behavior down by feeding a status with bit 0x2, 0x4 or 0x100 cleared. After inversion that bit is set, so the matching column should read true. The row's other columns should be unchanged.